Some names in the buyer and supplier posting code do not match what they hold. The batch object posted for buyers is called as if it held transactions, and both "post the remaining" comments say transactions when they handle buyers or suppliers. The body argument of callAPI is named like a file path although it carries the JSON request text. I want the naming tidied so the code says what it does, with no change in behaviour.

In the buyer sync, once the loop ends, any leftovers in bdDetail are wrapped in a buyers object named btrx, serialized with JsonConvert, and sent through callAPI to BuyerApi. The supplier section already calls its object sobj, so btrx looks like it was copied from transaction code. Both comments read "Post the remaining transactions". callAPI takes a parameter jsonFile, but that value is serialized JSON that gets logged as the REQUEST line and passed to request.AddParameter as the raw application/json body. Nothing reads a file, so the name misleads anyone who opens the method.

I'll rename btrx to bobj to match sobj, make the two comments say buyers and suppliers, and rename jsonFile to jsonBody at its three uses inside callAPI. Callers pass the argument by position, I believe, so they should not need edits, but I'll search for any named-argument call using jsonFile, since one would stop compiling. Other classes in the file may still use trx-style names for real transactions, and I'll leave those alone. I'm doing renames only. Pulling the repeated "post remaining batch" logic into a helper would be a real refactor and is not part of this. No test is needed beyond a clean build and unchanged behaviour: the same JSON bodies go to BuyerApi and the supplier endpoint, and the log lines stay the same.